When the intro ends, the HUD appears half a second before swiping is supposed to start, but touch input is already live at that moment. Players can act during that gap. Touch should only become active when swiping actually starts, while the HUD keeps its earlier entrance.

The intro coroutine starts two timers. loadHUD waits startGameTime-0.5 and then plays the canvas "Show" animation. enableSwipe waits the full startGameTime. The existing comment says both coroutines set touchActive. That means loadHUD turns on input half a second early, and by the time enableSwipe sets the flag again it is already set. The HUD's half-second lead is deliberate and should stay, so I won't delay loadHUD or change its wait. The clean fix is to drop the touchActive assignment from loadHUD so that enableSwipe is the only place input opens. I also need to update the intro comment so it no longer claims both set the flag.

I still need to check that enableSwipe really sets touchActive and that nothing else relies on the flag coming on when the HUD shows. If startGameTime is under 0.5, the HUD wait is simply very short, which is harmless. A test should check that after startGameTime-0.5 the HUD is showing and touchActive is still false, and that after startGameTime it is true.